The bit helpers and the deep-copy helper can only be called in the static form, such as Utils.CheckBit(value, 3), which makes bit-packing and copying code wordy. They should also be callable directly on the value, like value.CheckBit(3), without breaking existing callers.

Today CheckBit, SetBit and CloneObject are plain static methods in the MisaVia namespace. Callers, such as code that packs option bytes or copies control lines, have to spell out the class name every time. Adding `this` to the first parameter makes each one an extension method and keeps the existing static calls compiling. I prefer that to adding wrapper methods, because wrappers would mean two names to maintain. The containing class has to be a top-level static class for `this` to be legal, so I still need to check its declaration. CloneObject keeps its behaviour: a BinaryFormatter deep copy that silently returns default(T) on failure.

There are some edge cases. Because CloneObject is generic over T, it now shows up on every type wherever MisaVia is imported, which is acceptable. CheckBit and SetBit extend int only. A byte receiver will not bind in extension form, since receivers allow no numeric conversion. So byte callers like ParseGeneralOptions keep the static form or need a cast. Tests should check that both call forms give identical results for set, cleared and high bit positions.